The PIT-36 wizard writes the values the user enters into field numbers that no longer match the current form layout. The spouse's exempt income goes to 113, the spouse's advances to 112, and the years of past losses to 161, all under the old numbering. These values therefore land in the wrong boxes on the generated declaration. Every value should reach its correct field under the current PIT-36 numbering.

Right now the spouse advance-payment page sends `poz58Edit.Text` to field "113" and `zaliczkaEdit.Wartosc` to "112". The deductions page sends `pozStratyZlatUbieglychEdit.Text` to "161". Those numbers belong to the older form. On the current PIT-36 the spouse pair sits at 135 and 134, and the years of past losses at 185. Nothing about how the values are read changes: 135 and 185 still take the raw Text, and 134 still takes Wartosc. I am only swapping the literals and updating the comments that name them. Items that carry their own `NumerPola` need nothing here. Their numbers are set in the panel constructors, so those panels have to be renumbered alongside this. In `Pit36OdliczeniaPanel` the edit becomes "185" and the losses pair becomes 186/187. The social-contribution pairs move onto the income-deductions page at 181–184.

I considered deriving the hard-coded numbers from the controls' `NumerPola`. However, 134/135 differ from the panel's own numbers (77/78), so the explicit literals stay. A wizard test should run the spouse path and the losses path and assert that the values appear at 134, 135 and 185. It should also assert that the old field numbers stay empty.